When a multi-ball spell spawns pooled ball clones and the player then loses a life or restarts the level, those clones are destroyed or swept away with the field instead of going back to the pool, leaving dead entries behind. A clone that was caught on the paddle and launched is treated the same way. After a restart the player should have just the level's one ball, held on the paddle, and the pool should stay whole and reusable.

Today ResetPlayer calls Destroy on every ball in Gamefield.balls, pooled clones included, so the BallsPool keeps references to destroyed objects. The restart path clears the field's transform without first handing the balls back. On top of that, when Ball goes Idle it reparents itself to the paddle, and on launch it is moved to the paddle's parent, not to where it came from. A pooled clone that was caught and launched probably ends up under the field, so ClearTransform destroys it too. So I will hand the balls back through PlaceInEndPool in ResetPlayer, and also before ClearTransform on a restart, skipping any null entry. Ball will remember its previous parent when the paddle takes it and return it there on launch. PlaceInEndPool will reparent the object under the pool as it deactivates it. The test scene has to start Gamefield with an empty balls list, because the restart loop now walks it.

The test then changes in two ways. The existing loss loop takes F.balls.Last(), so the clones are lost first and the level's own ball is the one left. A new segment casts TrippleBall and catches a pooled clone on the paddle. It releases that clone, loses it while another ball is still flying, and then restarts through Pause. It checks that exactly one ball remains, that the ball is not in play, and that the pool holds no null. Losing that ball should then cost a life, leaving 2.